Registering a handler on a path that is already registered replaces the whole node. Any handlers registered beneath that path quietly disappear, so the registration order changes which routes work. Re-registering a path should swap only that path's handler and keep its sub-paths reachable.

Today the registration method walks down the tree to the parent node. It then unconditionally assigns a fresh HandlerBucket into ptr.childHandlers under the last path segment. That bucket starts with no children, so anything already registered under that path is orphaned. The existing comment even states this. Registering "/a/b" and then "/a" again loses "/a/b". I could rebuild the new bucket and copy the old children into it. Updating the existing bucket in place is simpler, and it keeps the object identity of the child table.

So when the lookup finds no bucket, I create one as before. Otherwise I overwrite its RequestHandler, Title, Path and RegEx. The cast of the lookup result to HandlerBucket and the null test suggest childHandlers is a non-generic table that returns null for a missing key. That still needs a check, since a generic Dictionary would throw instead. The _registeredHandlers.Add above is untouched. Whether it should skip duplicates needs a look.

Tests should register a child, re-register its parent, and assert that both the child and the new parent handler resolve. They should also cover a first registration on a brand-new path.